The helpers that read configured NAS and DAS counts, per-device drive counts and RAID counts from the IMB plug-in fail against the plug-in we actually get. It returns these counts as boxed integers, not text, so every count lookup throws before it produces a number. The per-device drive count also sits at offset 25 within each device's block, not 5, so the drive count is read from the wrong slot. The counts should come back correctly, and the drive-count offset should stop being a public field that other code reaches into.

Right now GetNumConfiguredNAS, GetNumConfiguredDAS, GetNumHarddrives and GetNumRAIDs all cast the result of GetStatusValue to string and run int.Parse on it. The doc comment even says counts arrive as text. Since the plug-in hands back a boxed int, the string cast throws before parsing ever happens. The fix is to unbox directly with an int cast. I considered Convert.ToInt32, which would take either form, but it would quietly accept values the plug-in never sends. A plain cast fails loudly when the value is missing or of the wrong type, and I'll update the comment to say exactly that.

GetNumHarddrives adds NASStart, NASOffset times the device number, and KeyHDCount. KeyHDCount is 5 today, so device 2 lands on 6005. The count actually lives at offset 25, so I'll change the constant to 25 and fix the worked example to 4000 + 2000 + 25 = 6025. I'm also narrowing KeyHDCount to private, because the offset is an internal detail of this map. That breaks the table-walking code elsewhere that builds the per-device drive table from PluginOIDMaps.KeyHDCount. It has to stop referencing the field, and the offset it reads still needs a look. GetNumRAIDs still ignores nasNum and reads the device count at KeyNumConfiguredNAS. Its comment already says so, and this task doesn't touch that behaviour.

A test should pin down three things against the stub plug-in: the configured-device counts come back as the integers it stores, a device's drive count is read from 4000 plus 1000 times the device number plus 25, and a missing status value makes the cast throw rather than returning zero.